When a newer version is on the store, the update prompt and the update page show the wrong version number. They should show the version that is available on the store, so users know what they are being asked to install.

The confirmation alert builds its message "New Version {0} is available on Store" from InitData.AppsVersion. ToolBarUpdate_Clicked also passes InitData.AppsVersion to UpdateAppsRequired. AppsVersion probably holds the version of the running app, not the one published on the store. So the prompt announces the user's own version as "new", which is confusing. InitData also exposes StoreVersion, which looks like the value this text is meant to show. Both places should use it. I am changing only which field is read. The comparison that decides whether to prompt stays as it is, and so does the platform branch for opening the store.

I still need to check that StoreVersion is filled in before either path runs. If it is null or empty, the alert and the update page would show a blank version. I also need to check that UpdateAppsRequired treats its argument as the target version and not as the installed one. A test should set AppsVersion and StoreVersion to different values. It should then check that the alert text and the update page both show StoreVersion.